The mod-loading test never touches the Steam layer. It builds a flat workshop folder by hand and passes a made-up item-id/folder pair straight into `ModLoader.GetModSettings`. So nothing checks that mods in subscribed, installed workshop items are found the way the game finds them. I want this test, and the related menu and editor tests, to get workshop content through the Steam manager, with each item in its own folder named by item id. The workshop paths the game really uses should be covered, not only the loader's merging rules.

Today the test writes `workshop/modInfo.json` directly and hands `GetModSettings` the literal list containing `(77, "workshop")`. The merge rules are still checked: 1.10.0 beats 1.2.0 by number, the workshop's older plain 0.9.0 is dropped, and extra 2.0.0 comes in. But the folder list is invented by the test. If Steam's lookup of subscribed items, or the folder layout it returns, were wrong, this test would still pass.

I'll move the files into `workshop/77`, so item 77 has its own folder. Then I set up a `GameManager` instance on a new GameObject, because the Steam manager probably depends on it. After that I call `SteamManager.Initialize()` and pass `SteamManager.GetWorkshopFolders()` to `GetModSettings`. I'd rather use the manager's real lookup than keep a hand-built tuple whose id and path could quietly drift from what the lookup produces. I still need to check that the Steam test setup treats subscribed items as directories under `workshop` named by id. The expected order, "plain 1.0.0", "fancy 1.10.0", "extra 2.0.0", and the `TryGetModByName("extra")` lookup both stay. Together they pin down that item 77's content really is loaded.

The same idea reaches the other tests. The new-world menu test now writes a scenario into `workshop/5`, with a `scenarioInfo.json` named "isle" and a readonly settings file. It re-initialises Steam and expects "isle" to be the only dropdown option. It also expects the copied save to come out as a singleplayer world type. For that, the menu's `settingsWorkshop` needs its `_ParentMenu` set like the generate settings. The editor publish test checks that the single item folder under `workshop` holds the three world files.